The relay-id test for ApplyLocalGatewayConfigRequest does not check the case that matters most. Its null case serializes "RelayId": null and reads it back. The real case is a payload with no RelayId at all, as sent by senders that predate the field. The test should prove that such a payload still reads, with a null relay id. The shared RoundTrip helper's read-side behaviour should also be documented.

Today ApplyLocalGatewayConfigRequest_ReadsBackTheRelayId is a theory over "relay-1" and null. Each case builds the request and checks that RoundTrip returns an equal message. For null, the serializer writes the property with a null value and reads it back. That proves little: it never exercises a JSON object that simply lacks RelayId. That is the shape an older sender produces, and the one that would break if the parameter became required. So I'm folding this into a single fact. It keeps the "relay-1" round trip for equality and adds a direct deserialize of a literal object containing only Config, asserting RelayId is null. A literal is better than going through RoundTrip, because serializing a null would put the name back in.

While I'm here, RoundTrip deserves a comment. It serializes with the supplied options but deserializes with the case-sensitive defaults. A test that passes the Web options therefore catches a renamed or camel-cased property as a failed bind, rather than silently round-tripping. Callers like the Web-based tests probably rely on that. Nothing else needs to change.